The item-wise sale report that lists each item in blue with its parties underneath is wrong in two ways. When a party buys the same item from more than one store, the party appears on several rows, one per store, instead of once with a combined total. The party rows also seem to pick up sales and sale returns from outside the chosen date range, so they disagree with the period being reported. Each party should appear once per item, unit set and voucher type, with quantity, amount, GST and voucher count summed across stores for the selected dates only.

For each item found by the outer query, the method builds a detail query on tran2 that returns one row per party (v80), unit codes (v4, v7, v10) and vchtype. Each row sums v145 for quantity, v151 for amount and v138+v139+v140 for GST, and counts the voucher lines. The GROUP BY also includes mastercode2, the material centre, and mastercode2 is selected as a plain column. A party that bought an item from two stores therefore gets two rows. The display code then prints these as separate party lines with split figures. The report should show totals per party, so this is the cause of the duplicates.

The detail query is limited to trantype, vchtype in (9,3), the current mastercode1 and the item and MC filter conditions. As I read it, it has no date condition, so it sums across all dates. The outer query or the totals may respect ReportFilters(9) and ReportFilters(10), which are converted with CDate, but the detail rows do not. I will add the same dated >= and dated <= range to the detail query using FormatDateString, in the way date bounds are normally built. I still need to check that the outer item query applies that range too. If it does not, an item with lines only outside the period would show a blue header with nothing under it.

For the store split, I could drop mastercode2 from the select list entirely. However, the downstream code may still read rsTemp2.Fields("mastercode2"). Rather than trace and change every reader now, I will remove it from the GROUP BY and select max(tran2.mastercode2) as mastercode2, so the column still exists. The value is only one of the stores when a party's lines cover several. I need to look at what reads that field. If it shows or branches on the store, that output is now arbitrary for multi-store parties and should be checked. The store filter conditions stay in the WHERE clause, so each row is still limited to the MCs the filter allows; they just are not split. Grouping by vchtype remains, so sale and return figures stay on separate rows, and the sale/return variable logic below is unchanged.

I will also update the comments above the queries. They currently say the detail rows are split by MC, and should instead describe the date range and the MC filter.

A test should cover one party buying an item from two stores within the period and check that it produces a single row with combined quantity, amount and count. It should also cover a sale dated outside the range and check that it is excluded; the Bolt fixture with sales out of Shop in June and Main Store in August probably suits this. Finally, it should check that a sale and a return for the same party still land on separate rows.